The per-solution source link settings class no longer builds against the reworked helper layer. The solution identity, the utility helpers, the XML config wrapper and the link type have all been renamed, and several accessors are now properties. The enabled flag is also handled inconsistently: it is written to the solution's link index but read back and filtered under a different setting. Please bring the class in line with the new APIs, make the enabled state round-trip correctly, tolerate having no current solution, and expose the operations that the options and link manager code expect to call.

Today the class keeps a cached `SolutionKey` and calls `SolutionKey.Current()` plus method-style accessors such as `SolutionFile()` and `SolutionDirectory()`. It goes through `LinkUtilities` for path normalisation, GUID parsing and exception tracing. Links are held as `IFileSettings` and read through opaque single-letter members (`g()`, `n()`, `u()`, `m()`, `q()`, `o()`). Elsewhere, callers now use `SolutionIdentity.Current` and `HasOverride` as properties, so this file is out of step with the rest of the code. I'll move it to `SolutionIdentity`, `SourceLinkUtil` (`GetComparablePath`, `ParseGuid`, `LogException`, `LogExceptionToDebugOutput`) and `SolutionFileSource`. I'll use its readable accessors `GetId`, `IsDirty`, `GetText`, `GetFilePath`, `GetSettings` and `ClearDirty`. `XmlConfigFile`'s `RootElement`, `HasDocument` and `FilePath` become properties, and `LinkXmlHelper` calls become `GetLinkSetting`, `SetLinkSetting` and `GetOrUpdateLink`.

The real behavioural bug concerns the enabled flag. In the save path the link index entry gets `LinkSettings.Enabled` written to it. But `CreateLinkFromPair` reads `Id` and `None` from the primary element, and everything else comes from the per-link file. The save loop also skips only `None` and `Id` when writing the per-link file. The result is that Enabled is also copied into the secondary file, while the primary's Enabled value is never what the loaded link reports. `CreateLinkFromStoredElement` likewise answers `isEnabled` for `None`. I'll replace `None` with `Enabled` in all three places. Then Enabled lives only in the index, is read only from there, and orphan links found by scanning `*.xsld` files report the passed-in enabled value. I prefer this to keeping `None` as an alias, because the writer already uses `Enabled`, and two names for one setting is how the mismatch got in.

`Solution()` falls back to `SolutionIdentity.Current`, which other callers already treat as possibly null (`Current?.SolutionFile`). So `SolutionFile()` and `SolutionDirectory()` will use null-conditional access and return null rather than throw. The existing `string.IsNullOrEmpty` checks in the match method then fail gracefully. `IsUserPath` and the legacy-path cleanup still combine paths with `SolutionDirectory()`, so a null there could probably still throw; that needs a look. The `HwLinkOptions` constructor call no longer needs the cast to `ISettingsSource<LinkSettings>`, assuming `SolutionFileSource` fits that constructor directly.

The options, link options and manager code call into this class under their own names. Rather than rename every caller, I'll add thin internal members that forward to what exists. `Reload` goes to `Reset`, `IsDirty` to `HasChanges`, `Apply` to `AddMissingLinksTo`, `GetLink` to `FindLink`, `GetFileNameById` to `GetLinkFilePath`, `GetSettingsProvider` to `CreateLinkFromOptions`, and `SetCustom` to `EnsurePluginSettingsFolder`. The directory getters return null without a solution directory. I'll add a `saved` flag with `SetSaved` and `Exists`, where `Exists` reports `!saved`. The intent of that pairing is unclear to me, and I need to confirm it against the callers.

`WriteToRegistryEnd` drops links that are dirty but received no writes, on the reasoning that such links were removed from the options. This depends on `SolutionFileSource.HasWrites` meaning "nothing was set during this write pass". I need to check that, because a link that is dirty for another reason could otherwise be deleted. Removing links inside the loop is fine since `GetLinks` returns a copy.

Tests should cover several things. Saving a link puts Enabled in the index entry but not in the per-link file, and reloading via `CreateLinkFromPair` reports that index value. An orphan `.xsld` file reports enabled as true. With no current solution, `SolutionFile()` returns null and the match check returns false. Removed ids delete their files and index entries. `WriteToRegistryEnd` removes only dirty links that have no writes.